The row-state history's public methods are named for the wrong events. The tracker called when a row is deleted is named TrackUpdate, the one called on accept is TrackDelete, and the one called on reject is TrackRemove, and their comments repeat the mismatch. Anyone reading the table's RowDeleted/RowAccepted/RowRejected hooks is misled. I want the names and comments to match the events they handle, with no change in behaviour.

The table's hooks each forward to the history object. RowDeleted calls TrackUpdate, which builds a key from the row's OriginalValues so the entry lands under the key the row had before the edit. RowAccepted calls TrackDelete, which looks the current key up in _editList and calls KeyValueAccepted so a later reject goes back to that key. RowRejected calls TrackRemove, which drops the row's uncommitted entries. The bodies fit delete, accept and reject. Only the names and comments are wrong. So the fix is a rename: TrackUpdate becomes TrackDelete, TrackDelete becomes TrackAccept, and TrackRemove becomes TrackReject. I'll reword the comments to talk about deleting, accepting and rejecting. I'm choosing a rename over moving the bodies around because the logic already sits in the right hook.

The trap is that the name TrackDelete is reused. An old call site left pointing at the old delete method would still compile, but it would then run the delete-tracking logic where accept was intended. So the three hook calls have to change together, and I still need to search the project for any other callers of these three names. Tests should check that deleting a row with an edited key is tracked under its original key. They should also check that accepting fixes the current key, so a later reject returns to it, and that rejecting drops the row's uncommitted entries.